Some local variable names in the chart core code say nothing about what they hold. In the axis collection's interconnected-series lookup, the axis fetched by id is called `ds1`, and the clone helpers use `nex`. Give them clear names so the code is easier to read and maintain, with no change in behaviour.

In the method that collects series for an axis, the code clears `arrSeries` and fetches the axis with `this.GetAxis( nAxisId )` into a local named `ds1`. It then calls `GetDirectSeries` on it and compares its runtime type against every other axis in the collection. Nothing is broken. The name `ds1` simply reads like "data series", which misleads anyone scanning the loop, because the value is an `Axis`. I'll rename it to `axis`. It is used in only two places: the `GetDirectSeries` call and the `GetType()` comparison. The `NewAxis.AxisId != nAxisId` check and the loop stay the same.

The `Clone` methods of `AxisLabel` and `AxisConstLine` use an unclear local, `nex`, for the replicated object, so I'm renaming it to `copy` there too. The rename stays local to each method, so no callers are affected. A normal build is enough to confirm it. Existing tests on interconnected-axis series collection and on cloning should pass without any changes.